The Tools and Fragments menu commands have no tests that click them in a running test IDE. They need coverage, including commands that act on a selection spanning several lines. Today the menus also stop building when an earlier test in the same process has unloaded the add-in.

The test IDE helper starts a VBE, activates a component and connects the add-in through OnConnection at start-up. The only caret helper, Caret, sets a zero-width selection at one line and column and then refreshes CodeContext. Two things get in the way of the new command tests. First, if an earlier test in the same process unloads the add-in, AppToolbar.Terminated stays set. Start-up normally clears it when it builds the toolbar, but the menus refuse to build while it is set, so later clicks would find nothing. Resetting AppToolbar.Terminated to False right after OnConnection keeps each fresh IDE usable whatever ran before it.

Second, Tools commands act on a range, so I need a Selection helper. It takes start and end lines and columns, sets the selection and refreshes CodeContext the same way Caret does. Caret stays unchanged. The tests should pin down that clicking a menu item leaves no form open and that the module text comes out as expected. One case worth covering is the class creator running on an empty module, where the insertion line is now CountOfLines plus one.